Using Tree > Move on a motion that was added from the toolbar at the top level of the minutes outline, to put it into a section, does not work. Items at the top level have no parent. The move code copies that missing parent onto the placeholder and hands it to the vote-history adjustment, and the move fails. The move should succeed with no error message. The motion should appear once in the chosen section, its placeholder should stay at the top level, and saving should store both correctly.

In frmMinutes, the move loop makes a placeholder Statement row for each selected item. It sets the placeholder's ParentItemID by reading oItem.ParentItemID straight from the item. It then calls AdjustVoteHistory with that same value as the old parent, and after that overwrites the item's parent with iNewParentID. A motion added from the toolbar while no section is selected sits at the top level, so its ParentItemID is DBNull. Reading the typed property on a null column probably throws a StrongTypingException, which the user sees as an error partway through the move.

The fix is to check IsParentItemIDNull in both places. For the placeholder I only assign ParentItemID when the source has one. A new row's parent then stays null, so the placeholder remains at the top level where the motion was. For AdjustVoteHistory I pass 0 when there is no parent, because it takes a number and needs something that stands for "no old parent". I should check that AdjustVoteHistory treats 0 as no parent and does not match it against a real item ID. I could set a default on the column or make the parent nullable everywhere, but that would ripple through other code. Guarding these two reads is the smallest correct change. The comment about running AdjustVoteHistory before the overwrite still holds.

The test should open new minutes, add a section, and then add a motion at the top level, answering any message boxes with OK. It then moves the motion into the first section. It should assert that no messages appeared and that the section node shows "1. Motion" exactly once, so the motion is not duplicated. After saving and reloading with MinutesGet, the motion's ParentItemID should equal the section's ID. The placeholder, titled "Motion (moved to New Section)", should have a null parent.